The menu tests never check the "How to play" button. A player should be able to open help from the main menu, skip it, and land back on the Main scene with exactly one main menu on screen. A duplicated or missing menu after returning from help would go unnoticed today. Please cover this round trip. Also drop the low-value scene-load ordering check from this suite.

The suite in MenuTests drives the game through Do commands: clicks, sends and waits. It already has a test that leaves Main through a scene that takes callback_skip, then waits 1.2 and asserts the active scene is Main again. Nothing exercises UIMain/btnHowToPlay. The risk there is specific. Returning to Main could rebuild UIMain while an old instance stays under GRoot.inst, so the player would see two stacked menus. Checking only the scene name would miss that. I'll follow the existing pattern: click the button, wait 0.1, expect the active scene to be "Help", send callback_skip, wait 1.2, expect "Main". Then assert that exactly one GRoot child is named "UIMain". That last check is the real point of the test. I'm guessing Help accepts callback_skip the way the other flow's scene does; I still need to confirm that Help actually handles it.

I'm removing the first test, the one that resets EngineLoop and steps manually to check Awake, then Start, then Update order. It tests engine-emulation internals rather than menu behaviour, and it depends on frame-exact stepping, which makes it fragile. Whether that coverage is wanted somewhere else needs a separate look. No production code changes here.